The information element descriptor classes, such as EvdoCandidateSetWindowCenterDescriptor, are sealed, single-file classes. Members cannot be supplied for them from a second source file, for example generated code. They also carry using directives they no longer need. Make each descriptor open to extension across files, and clean up the unused imports.

Each descriptor, like EvdoCandidateSetWindowCenterDescriptor deriving from ConcreteInformationElementDescriptor<Double>, is declared as a plain sealed class. Its whole body has to live in one file. I want other parts of the class to be able to come from elsewhere, probably generated partial declarations, without giving up sealing or changing the base type. Marking the class sealed partial does exactly that. Adding a derived class or a helper wrapper would not work, since the class stays sealed and the other code should extend this exact type. The attributes, namespace and base class stay as they are.

The same edit applies across the sibling descriptors. While I'm there, I drop the using for NORRIRA.Refinement.Commonality, which this file probably no longer needs. That still needs a look: any type it supplied must resolve elsewhere, or the build fails. Every other declaration of this class must also be marked partial. A build of the whole project is the real check, and attribute-driven discovery of the descriptor should keep finding it.